Two problems show up when commands are added to a routine around existing commands and groups. When new commands should go directly in front of a given command and that command is the first in the routine, the insertion point is left wherever it was, so the new commands can land in the wrong place. Also, when a group that already exists in the routine is taken up again and then closed, a second end-group command is written even though it already has one. Adding around existing content should neither misplace commands nor duplicate group ends, while newly written groups still get their end.

In `ClsUID.FindCommandAndPositionCursorAboveIt` I look up the command, then look it up a second time as `before` and call `Prev()` on that copy. The insertion point moves only when `Prev()` succeeds. For the first command of the routine nothing moves, so whatever insertion point was left from earlier work stays in effect. The function also returns the command itself, although callers really need the one the new commands go behind. I plan to walk `cmd` back with `Prev()`, set it to Nothing when there is no predecessor, and always call `InsertionPointAfter` with the result. The function then returns the previous command, or Nothing when the command is first. The second lookup is no longer needed. I still have to confirm that `InsertionPointAfter(Nothing)` really places the cursor at the top of the routine. I will also check the callers, because the meaning of the return value changes and I will update the summary to say so.

`ClsGroup.CloseGroupAndPositionCursonBehindEndGroupCommand` always adds an `OB_ENDGROUP` at the insertion point. That is right for a group created through the public constructor and written here. The Friend constructor, however, wraps a start that already stands in the routine, and that group already has its end. Adding another end produces an unbalanced routine. I will have the Friend constructor record this in a private flag. On close, such a group looks for its existing end. If it finds one, it moves the insertion point behind that end and builds `EndGroup` from it, instead of writing a new command.

To find the end, I need the walk that `Delete` already does: start at the group's start and track depth over `OB_GROUP` and `OB_ENDGROUP` until the depth returns to zero or `Next()` runs out. I will pull that walk into a private `Commands()` list and have `Delete` use it, returning False when the list is empty just as it returned False before when the start was missing. The list entries come from `FindByUniqueID` rather than from the moving `cmd` object, so its last element is a separate, stable command that I can pass to `InsertionPointAfter`. The rule on close is this: take the last entry and reuse it only if it is an `OB_ENDGROUP`.

The edge cases follow from that rule. If the end is missing, the walk runs to the last command of the routine, which is not an end, so a new end is still written. If the start has vanished, the list is empty and `LastOrDefault` gives Nothing, which also falls back to adding an end. There is one weaker case: a start with a missing end nested inside an outer group. There the walk stops at the outer group's end and would adopt it. That is probably rare, but it is worth keeping in mind.

Tests should cover these points:
- For a group read from a routine that has its end, closing adds no command, leaves the insertion point directly behind the existing end, and sets `EndGroup` to that end's unique ID.
- The same group without an end gets one written.
- A group built with the parameterless constructor always gets a new end.
- Calling `FindCommandAndPositionCursorAboveIt` on a middle command returns its predecessor and inserts behind it.
- On the first command it returns Nothing, and new commands land before that command.
- `Delete` still removes nested groups completely.